A dial needle whose position range does not start at zero reports the wrong value. After aligning positions 90–180 to values 0–100, setting the needle to 135 should give 50, but it does not. Setting Value or SweepValue has the same flaw whenever the value range does not start at zero. The mapping should be a true linear map between the two ranges, and tests should guard it.

Today the Position setter in the needle divides fPosition by the width of the position range without first subtracting fMinPosition. With a range of 90 to 180 and values 0 to 100, position 135 comes out as 150 instead of 50. The Value setter and the SweepValue setter divide by the value range without subtracting fMinValue, so they go wrong whenever the minimum value is not zero. All three get the same fix: subtract the range minimum before dividing, then scale and add the other minimum, so each end of one range lands on the matching end of the other. I will also tidy two nearby things in the dial. Needles should be disposed even when components is null. The offscreen transform should be reset after an image needle is scaled and drawn, so the scaling does not carry into later drawing.

The needle test should use a non-zero minimum position, which is where the bug shows. It calls AlignValPos(90, 180, 0, 100), probably meaning the minimum and maximum positions and then values, and asserts that Position 135 gives Value 50. I am also adding a grid test. With no fixed row and the first cell selected, the highlight should sit in the top row and the row below should show BackColor. The grid's drawing of row offsets still needs a look to confirm it holds.